Equality checks on the RCM contract objects that carry VmMonitoringMsgSettings treat two objects as unequal whenever their monitoring settings are separate instances, even when those settings hold identical values. Equality should compare the settings by value, so that equivalent objects, for example ones deserialized separately, compare equal.

Right now the Equals override in this file compares other.VmMonitoringMsgSettings with this.VmMonitoringMsgSettings using ==, and the existing comment says this checks references, not MonitoringMsgSettings.Equals. So two objects whose settings have the same values but are distinct instances fail equality before the job and action counts are even looked at. A derived or related class in another file has the same reference comparison after base.Equals, so I am fixing both the same way.

I will use object.Equals(a, b) rather than calling a.Equals(b) directly. It treats two nulls as equal and one null as unequal, and it does not throw when the left side is null. It then hands off to the virtual MonitoringMsgSettings.Equals. That assumes MonitoringMsgSettings really overrides Equals with value semantics, which still needs a look; if it does, GetHashCode should agree with it. A test should cover equal-valued separate settings instances, both settings null, and one null and one set.